In the European transfer module, the entries under the "Aperçu avant impression" drop-down in the toolbar do nothing when clicked. This covers "Tout" and "Élément sélectionné" for pending transfers, beneficiaries and beneficiary groups, and "Tout" for the outstanding transfers. Users cannot get a print preview of the whole list or of the selected line from these menus. Each entry should open the preview of its report, filled with the data shown in the node. We also want an automated check that every preview of the module's nodes opens and shows the expected content.

Today the toolbar module builds its buttons from a dictionary of elements. In one loop, when an element's name has the form of a sub-element of another entry (the name longer than 14 characters plus the key, and starting with the key after position 14), the element goes into that entry's drop-down with `AddItem` and is listed in `lstSousElements`. Top-level buttons reach `barBarreDOutil_ItemClick` through the bar manager. Items that live only in a drop-down are not on any bar when clicked. The manager's handler probably relies on the bar to work out which toolbar the click belongs to, so for these items the click either goes nowhere or gets dropped. That is why "ApercuAvantImpressionTout" and "ApercuAvantImpressionElementSelectionne" do nothing.

The simplest fix is to wire the sub-element's own `ItemClick` to `barBarreDOutil_ItemClick` at the moment it is added to the drop-down. The item's own event fires whatever container shows it, so the toolbar's actions get the click without needing a bar. I prefer this to changing the manager-level handler so it guesses a bar from the item. That guess would be more fragile, and it would touch every button rather than only the drop-down entries. I am adding a short comment at that spot, because otherwise the extra handler looks redundant.

One thing still needs a look. If the manager-level handler ever does get these clicks as well, the action would run twice and open two previews. I need to confirm the manager path really skips a click that comes from no bar. The new handler is added once per element during construction, and this code path should run only once. If the toolbar were rebuilt, handlers would pile up, so that is worth checking too.

For the test, I am adding a fact in `VirementEuropeenTests` that sets up the data:
- a European transfer account,
- the German beneficiary,
- a pending transfer of 1250.5 with reference "FACT 17",
- a row in `REPERE_BENEFICIAIRE` putting the beneficiary in group "LOYERS" for 300 EUR.

It then starts the app with the module on. In the main form it activates `nbgVIREUR` and walks eight (node, button) pairs: selecting the node's link, focusing and selecting row 0 of the grid, then clicking the button's first link with `PerformClick`. That is the same path a user takes through the drop-down.

The preview window, `FormImpressionDevExpress`, is reused between previews and shown again each time. So the responder has to handle it on every appearance. It records the document text, with whitespace collapsed, under the button's name minus the "bbiBarreDOutilVirementEuropeen" prefix, closes the form and returns False. Any `FormException` is captured so the test can assert that no error came up. Messages are answered by the usual helper.

The assertions pin down that exactly eight previews were produced, one per entry. They also check that each report carries its title and key data:
- the pending list line with "1 250,50 EUR" and the pending detail with the formatted IBAN;
- the beneficiary list and detail, including "Groupe LOYERS 300,00 EUR";
- the group list and detail, with "Référence : LOYER";
- the grouped transfers total of "300,00 EUR";
- the outstanding count line "Nombre de virements en attente (non remis) :1".

These strings depend on French number formatting and on the exact text in the report layouts. If the test fails only on formatting, I will check the reports before loosening the expectations.